The AvdeccEntity accessor helpers read and write the wrong fields. Setting the SRP/MSRP MAC address overwrites the configuration name, and the locked query returns the advertising flag. Each accessor should use the entity's actual backing field so that these values come out right.

Right now SetCurrentSrpMsrpMacAddress stores the MAC string in _currentConfigurationName. GetLocked returns _isAdvertising. SetMilanConformance writes _milanConformance. The names alone show that at least two of these don't match what the helper claims to do. Elsewhere in the class, fields are already used under short names such as kw in StoreKw. So the descriptive names here probably don't line up with the entity's real field layout. The fix is to point each helper at the matching field: jx for the MAC address, kj for Milan conformance, kk for the locked state. Each helper keeps setting exitCode to 0. I'm retargeting the fields rather than renaming the helpers, because the helpers' signatures and state-passing convention are what callers depend on.

The sibling accessors in other parts of AvdeccEntity need the same treatment. That covers the output clusters, exclusive access, group name, firmware version, entity lock, redundancy and the audio clusters. I still need to check that jx, kj and kk have the right types: String, MilanConformance and Boolean. A test should set the MAC address and confirm that the configuration name is unchanged. It should also confirm that GetLocked reflects the lock state and not the advertising state.